The garage flow test never exercises the Learn Cars and Learn Trucks buttons on the garage's home screen. Nothing catches it if either stops opening its modal, or if the modal's close button stops dismissing it. The test should cover both buttons before it moves on to the tab checks.

Right now the test taps the garage button in the progression overlay and runs 60 frames. It then asserts that the visible controller is a Garage_Storyboard and loops twice over the GarageHome_ViewController's _TabController. The two learn buttons are never touched. I'll grab the GarageHome_ViewController once, then loop over the field names "_LearnCarsButton" and "_LearnTrucksButton". The Field<Button> helper lets me read the private serialized buttons by name, which keeps the loop short and avoids changing production visibility. For each one I tap, run 30 frames, and read PresentedViewController.

The first edge case is a modal that exists but is inactive, so I assert it is non-null and activeInHierarchy, and include the field name in the failure message. To close, I tap the first Button under the modal. That assumes the close control comes first in the hierarchy, which still needs a check. After 30 more frames, PresentedViewController should be null, and the modal should compare equal to null under Unity's overloaded ==, which shows it was destroyed and not just hidden.